The sandbox map-file tests reach into the scene and switch menus and pop-ups on directly, and they place trees by calling the unit placer's setup instead of picking the tree from the toolbar. So they can pass while the buttons a player uses to open the main menu, Save, Save As, Load and New Map, or to dismiss the "map saved" message, are broken or miswired. The tests should drive the editor only through the controls a player touches, so that a passing run shows the save, load, delete and paging flows actually work from the UI.

Today the tests shortcut the UI in two ways. To place a tree, placeTree calls scene.unitPlacer.setUnitPrefabs(scene.unitHighlightPrefab, 2000) and then clicks the ground, so the toolbar's tree icon is never pressed. To reach the file commands, the tests call SetActive(true) on mainMenuPart, saveMapAsPopUp or loadMapPopUp, and hide mapSavedPopUp with SetActive(false). None of that goes through a button's onClick, so a broken listener, a missing reference or a pop-up that never opens would slip through. The sibling test files (campaign, editor, workshop) are moving the same way, and GameTest is getting helpers for typing, picking and closing a pop-up through its OK button, so this file should follow suit.

The swap is mostly mechanical. placeTree clicks scene.treeIcon and then the ground. Every mainMenuPart.SetActive(true) becomes click(scene.mainMenuButton). Opening the load list becomes clicking the main menu button and then scene.loadMapButton, and the "name already exists" case opens Save As through scene.saveAsButton instead of switching saveMapAsPopUp on. I keep the existing direct assignment to scene.mapNameInput.text, since the Save As button reads the field when it is clicked and no end-edit event is needed there.

The part that needs thought is the order a player would really follow. After Save, mapSavedPopUp is up; the old code just turned the menu on over it. A player must dismiss it first, so I close it through its OK button before clicking the main menu button again. The same holds in the later "Save writes at once" step, where the old code silently hid the pop-up. Closing it via the child TransitionButton2 means the OK button itself is checked as well. I also assume the main menu part closes once a command such as New Map or a map load runs, so each new command starts with a fresh click on the main menu button instead of relying on the menu still being open. If clicking the main menu button toggles rather than opens, that ordering would break, so this probably needs a look in the menu script.

I considered keeping SetActive for the pop-ups and only clicking the final buttons, but that leaves the opening buttons untested, and those are exactly what the workshop and editor tests now exercise too. Invoking the menu's methods by name would be closer, but it still skips the button wiring the player depends on, so plain clicks are the better fit.

The assertions stay as they are: after saving, mapSavedPopUp is shown; New Map empties landscapeItems and names the map "EmptyMap177799"; the load list shows "m1" with the second plate hidden and "1/1" as page info; loading restores the described map and the "500" cost limit; deleting asks for confirmation. In the paging test, the load list must still open on "1/2" with map01 to map09 on the first page at first, and again on "1/2" after loading map10 from the second page.

Other files move together with this one: the campaign and editor tests leave through mainMenuButton and exitMapButton rather than switching exitConfirmPopUp on; selectTeam clicks teamButton; and the workshop tests open community maps and the Steam workshop through their menu buttons.